Two places in the inventory manager that create UI rows from prefabs, one for transfer rows and one for inventory rows, cast the result of GameObject.Instantiate to GameObject even though it already returns that type. The casts add noise, trigger redundant-cast warnings, and hide the real intent. The row creation should read cleanly and behave exactly as before.

When building transfer rows, the code instantiates TransferRowPrefab and applies "as GameObject" to the result. When building inventory rows, the ternary either pulls a cached row from rows by item ID or instantiates InventoryRowPrefab, again with "as GameObject". Both results are assigned straight to GameObject locals. The prefab fields are probably typed as GameObject, in which case Unity's generic Instantiate already returns GameObject and the "as" does nothing except draw an analyzer warning. I should confirm the field types before editing, because if either were declared as a plain Object the cast would be needed for the assignment to compile.

The fix is just to drop the cast in both spots and leave everything else alone: the cache lookup, the ContainsKey check, the GetComponent calls and the SetActive(true) call stay as they are. I prefer this to switching to an explicit generic call or to var, because it is the smallest edit and the declared types stay visible. Nothing else needs to change. No new test is warranted. A successful compile plus the existing row-building behaviour, covering both new and cached inventory rows and both transfer directions, is enough to show nothing shifted.